The IEControl library declares handler delegates for several browser events (before-navigate, client-to-host-window, command-state-change, navigate-error, progress-change and update-page-status), but the event-argument types those delegates use are missing, so the library cannot be built or used. Hosts of the HTML control need these events, for example to log or cancel a navigation, to react to a failed load, or to follow progress. The before-navigate and navigate-error events must be cancellable. The before-navigate URL should arrive as text, converted the same way the document-complete event converts its URL.

The namespace already declares handler delegates such as BrowserBeforeNavigate2EventHandler and the client-to-host-window handler that follows it. Their signatures name argument classes that nothing defines. The new HtmlControl exposes events and RaiseOn… methods built on these delegates, and the example program reads e.url and e.Cancel from the before-navigate argument. Until the argument classes exist, the library and the example cannot compile. My plan is to define the six classes next to the other event-argument classes, just before the delegate block.

I model each class on the browser event it carries. BeforeNavigate2 and NavigateError let the host stop the action, so they derive from System.ComponentModel.CancelEventArgs and pass the incoming cancel flag to the base constructor. That way e.Cancel starts with the flag's value and the handler can change it. I could add a separate bool field instead, but then those two would differ from the base class that every other cancellable event uses. ClientToHostWindow, CommandStateChange and ProgressChange carry plain ints or bools, so I type them that way. The remaining values stay as object because the browser hands them over as variants. That covers the dispatch pointer, flags, target frame, post data, headers, status code and page-status values.

The URL on the before-navigate argument is the one field I convert. I store it as a string using a direct cast, following the document-complete event. A null URL stays null, and a value that is not a string throws an invalid-cast exception instead of being quietly turned into text. The example prints this field, so a string is easier for callers. NavigateError keeps its URL as object to match the other raw fields, although the two events then differ. Whoever builds these arguments, probably the event multicaster, still needs a check that its call order matches the constructor parameters.

A test should check four things on the before-navigate argument. Passing true sets Cancel, a string URL comes back unchanged, a null URL gives null, and a non-string URL throws. It should also confirm that every other constructor keeps its values in the matching fields. The swaps most likely to slip through are progress against progressMax and cX against cY.